The views no longer rely on imports supplied project-wide, so each file has to name the namespaces it uses or it will not build. Several view files also carry leftover code that nothing calls, such as an old image-loading helper in the template editor window, and that dead code hides what the windows actually do. The files should build cleanly with only the code that is really used, and behave exactly as they do now.

The template editor window uses `Task` but depends on `System.Threading.Tasks` coming from outside the file. Once implicit imports are gone, that no longer works, so the file must import it itself. The same file has `LoadImageForModule`. It opens a file picker, crops the chosen image with `ImageCropDialog.CropImage`, decodes a `Bitmap`, sets it on the module's `Image`, stores base64 in `module.Custom`, records the bytes in `_imageBytes`, and calls `SaveState("Image Changed")`. I believe nothing calls it. Before deleting it I will confirm there are no callers, including event hookups in the XAML. If it is wired up somewhere, removing it would silently drop image replacement and its undo step. I am deleting it rather than keeping it around in case it is needed later, because a parked copy just rots next to whatever path really loads images.

The other views get the same treatment: explicit `System` and `System.Collections.Generic` imports, unused aliases and namespace imports dropped, and unused members removed, such as the BM slide fade-out and the `ShowError` dialog. With `LoadImageForModule` gone, some imports in this file, such as those covering `MemoryStream`, `Convert` and `Bitmap`, may become unused, so I will check them. The real test is a full build with no missing-type errors and no new warnings. After that, a quick manual check that images still load and undo works in the template editor.